Two WPF hook helpers each cast their argument to a local, then cast the raw argument again on the same-thread fast path. GetChildren uses d, and IsVisualRoot uses v. The duplicate casts are noise and make the fast path and the dispatcher path look inconsistent. Both paths should pass the same typed local, with behaviour unchanged.

In the GetChildren helper, the argument is already cast into d, which drives CheckAccess and the dispatcher call. The same-thread branch still hands _services.GetChildren a fresh (DependencyObject)dependencyObject. IsVisualRoot does the same thing: v is the cast Visual used for CheckAccess and for SyncInvoke, yet the direct branch recasts (Visual)visual. The results are identical because the locals already hold those casts, but a reader has to confirm that by checking. Dropping the second cast removes an extra type check and puts both branches on one variable.

I'm not restructuring the CheckAccess-versus-SyncInvoke split. The comment explains it avoids a self-dispatch deadlock, so it stays as is. I'm only swapping the argument to the existing local. This is part of a wider tidy-up that also fixes naming elsewhere. No behavioural test is needed beyond the existing ones still passing on both the same-thread and cross-thread paths.